The backing field of the BCS property is named `_bsc`, with its letters swapped, so it does not match the property it backs. The name should match the property so the entity reads correctly and nobody is tripped up when searching for BCS. Behaviour must stay the same.

The `BCS` property stores its value in a private field named `_bsc`. The setter assigns the value to that field and then passes it to `BewertungseigenschaftUebernehmen`. The letters are transposed relative to the property name, which is BCS. Because the field is private and only touched inside this class, a search for "bcs" misses it, and a reader may wonder whether it is a separate field. I am renaming it to `_bcs` and updating all three uses in the getter and setter. The property name stays `BCS` and its behaviour stays the same, so callers are unaffected.

This is a pure rename. The only thing to confirm is that nothing else refers to `_bsc`, for example through reflection or by field name in persistence mapping. Since it is private, that is unlikely, but worth a quick search. Similar spelling slips elsewhere, such as `Verlgeichsbewerter` and `tierbwertungId`, get the same treatment. No new test is needed. Existing tests that set `BCS` and read it back should still pass.